Reusing one TransformAccumulator for a second path gives wrong results. The rotations and shifts from the first path stay in place, and the new path's steps pile on top of them. Pushing a path's own transform should start fresh, so a reused accumulator maps points exactly as a new one would.

Right now the twvr overload that takes an AffineTransform only calls Push with the transform's mtgm rotation and its mtgl offset. It appends to the rotations and shifts lists and clears nothing. That's fine when each accumulator is built once. But if a caller reuses an accumulator, pushes a path transform, then some steps, then the next path transform, the earlier rotation steps stay in the lists and wdlw applies them too. The path's own transform always heads a chain, so that overload is the natural place to reset state: clear both lists, then push. The step overloads (TranslationStep, RotationStep) have to keep appending, since they extend the current chain.

One edge to keep in mind: any caller that really meant to stack two AffineTransforms on one accumulator would now lose the first. That usage probably needs a check before relying on it. For the test, I reuse an accumulator: push the transform, push an extra 14° RotationStep, push the transform again. Its wdlw result on (1,0,0) should match a fresh accumulator's in quht and quhv to 9 places.